Running a macro by name fails when the target class offers more than one overload of that method, for example one taking a parameter list and one taking a document, both passed by reference. The late binder reports the call as ambiguous, so the macro never runs. Macros should be called by name and reach the overload whose two parameters actually fit the arguments given. An error thrown inside the macro should come through with its own message. Closing a log section should also not require spelling out a level each time.

The module today has no way to call a macro other than plain CallByName. When a class declares several overloads of one name, for instance a list form and a document form each with ByRef parameters, the VB late binder cannot settle on one and throws an ambiguity error. The argument types alone would pick the right overload, so I will choose it myself with reflection. I look at the public methods of the target's type, compare names case-insensitively as CallByName does, require the same parameter count, and for each parameter unwrap a ByRef type to its element type before checking IsInstanceOfType against the argument. A Nothing argument counts as a match.

I keep CallByName as the fallback when nothing matches, so existing calls behave as before rather than failing outright. MethodInfo.Invoke wraps any exception from the macro in a TargetInvocationException. I rethrow the inner exception so callers and their error handling see the macro's own message and not a wrapper. One edge case: when every argument is Nothing, more than one overload can match, and FirstOrDefault simply takes the first one reflection returns. That is acceptable, but it is worth knowing. Invoke writes ByRef results back into the args array, as CallByName does, so callers that read outputs from that array still get them.

Two smaller adjustments go along with this. logEnd gets an optional level that defaults to 1, so callers can close a section with no argument while existing calls with a level still work. The Convert.ToInt32 and Convert.ToBoolean calls become fully qualified with System. The likely reason is that something named Convert is now reachable from this module and could be picked up in place of System.Convert. Which call sites should move from CallByName to the new helper still needs a look.

A test should build an object with two same-named, two-parameter ByRef overloads taking different types and check that each argument type reaches its own overload. It should also check that an exception thrown inside the macro arrives with its original type and message, and that a name with no matching overload still goes through CallByName.